Two device registers have no round-trip coverage. The pin configuration register carries an interface number per pin. The GPRS local IP address register holds a dotted-quad string. Neither is checked for encode-then-decode fidelity. A field that is silently dropped or reordered would go unnoticed. Tests are wanted that prove written values come back unchanged.

The test class already checks how other registers decode, for example the event registry records. Nothing checks that Gsm.Registers.PinConfig keeps each pin's InterfaceNumber through Encode and Decode. Nothing checks the same for the GPRS local IP address register of the AT_ELVEFEN_GSM_01 device. I'm adding tests only, so I go through the public Encode, Data and Decode path, not into the byte layout. That way the tests stay valid if the internal format changes.

For pins I build four PinConfiguration entries with PinNumber 0 to 3 and InterfaceNumber set to 3 minus the index. Reversing the values catches a mix-up between the pin number and the interface number. It also catches entries that get reordered. I assert the decoded interface numbers are 3, 2, 1, 0.

For the IP register I encode "10.1.2.3". It has different octets, including a two-digit one, so a swapped or truncated octet would show. Then I decode and compare the string. That register's Data seems to need ToArray() before Decode, unlike PinConfig's Data; I still need to check its exact type. Both tests also assert that Encode and Decode return true, so a failed conversion can't slip through.